The GPX track segment writer no longer builds. The track point type now keeps its position in a location member and names its timestamp differently, but the trkseg output still reads the old latitude, longitude and time members. The writer should build and emit lat, lon and time for every trkpt, both with and without ele.

The trkseg builder in CGPX8 has two branches, one that writes ele and one that leaves it out. Each branch turns data.TrkPtColl into trkpt elements in the GPX 1.1 namespace through an XML literal. Both read c.Lat, c.Lon and c.Tim on TRKPT. The point type now groups its coordinates under a Loc member and exposes the timestamp as Time, so those member accesses no longer resolve. Other parts of CGPX8 are moving to the new model at the same time, for example the lat/lon limit constants are leaving this partial class. So the right fix is to follow the new shape, not to put the old flat members back.

I update both branches the same way: c.Loc.Lat, c.Loc.Lon and c.Time, with ele handling unchanged. Order and the empty-collection case stay as they are. I still need to check how Loc.Lat and Time format when embedded, since the culture and date format of the output could change. A test should write a small collection through each branch and check the lat, lon and time values, plus an empty trkseg.